The data layer no longer works with the current NHibernate release the project now targets. Startup reads the connection string under an old property name, iterates the configuration properties as untyped objects, and the schema-upgrade routines call a raw-SQL query overload that no longer exists. Configure and the version upgrades need to build and run against the new library, with the same behaviour as before. The ${data.path} substitution, the data-file check and the upgrade steps must keep working. This matters because nothing that touches the database, including the new MySQL-backed tests, can run until it does.

Configure does three things before it builds the factory. It creates a Configuration and walks cfg.Properties.Keys, collecting every key whose value contains ${data.path}. It then substitutes the data folder into those values in a second loop, because the collection can't be changed while it is being enumerated. Finally it passes the connection string, read as "hibernate.connection.connection_string", to CheckDataBaseExists. After that it adds the IxteVio assembly and calls BuildSessionFactory. Further down, the upgrade routines send DDL and Settings version updates through s.CreateSQLQuery(sql, "InventoryItem", typeof(InventoryItem)) and then call q.UniqueResult(). The drop-table steps sit in try blocks so they can fail when the table is missing.

Against the newer NHibernate, both patterns break. Configuration.Properties is now a string-keyed dictionary, and property names are held without the "hibernate." prefix. The prefixed lookup therefore finds nothing. With a generic dictionary a missing key probably throws rather than returning null. The three-argument CreateSQLQuery overload is gone as well. The query is created from the SQL alone and the entity is attached with AddEntity(alias, type). The new test setup already reads "connection.connection_string" directly off a fresh Configuration, which confirms the key name the library now uses.

I'm keeping this mechanical and won't restructure it. The loop variables become string. That matches the dictionary's key type and lets the indexer take them without a cast from object. I keep the two-pass collect-then-replace approach, because modifying the dictionary mid-enumeration would still throw. The (string) cast on the value becomes redundant but does no harm. The connection-string lookup switches to the unprefixed key. Each CreateSQLQuery call becomes CreateSQLQuery(sql).AddEntity("InventoryItem", typeof(InventoryItem)), which keeps the same alias and entity the old overload registered. The upgrade code can still be revisited separately. Mixing that into a library migration would make any regression harder to pin down.

Edge cases: the two drop-table statements split the call across lines, so AddEntity( opens on the first line and the alias and type continue on the next. I have to keep the parentheses balanced there. Those drops stay inside their try blocks, so a missing table still does not stop the upgrade. Inside the upgrade routines, the version update still has to run last. If an earlier step fails, the stored version stays behind and the upgrade retries next time. That ordering must not shift.

Other places need checking. The shipped configuration should use property names the new library recognises, and the ${data.path} token must still appear where the substitution expects it. Any other CreateSQLQuery call elsewhere in the project, or any other "hibernate."-prefixed property read, probably needs the same treatment. The project references have to point at the new NHibernate and the MySQL connector the tests use.

A test should confirm that Configure succeeds on an empty data folder and an empty database. That run should build the schema, substitute ${data.path} into every value that carries it, and find the connection string for CheckDataBaseExists. The new test fixture already prepares that state once per run, and it reads the connection string by the unprefixed key. The report and export tests then save contacts, items, sales and transactions and read them back. That exercises the factory end to end. It would also be worth covering an upgrade from an older recorded version, to confirm the AddEntity form runs the DDL and leaves DbMajorVersion and DbMinorVersion at the expected values.